The database space report gives wrong numbers in two ways. Used space is overstated because index size gets counted a second time on top of the reserved figure. On machines with a non-English locale, the database size and unallocated values are misread or fail to convert, because the decimal point in the SQL Server output is parsed with the local culture. Used space should equal reserved space, and size and unallocated space should be read the same way on every locale.

The code reads SQL Server space figures as strings such as "12.34 MB" or "2048 KB", splits them on a space, and converts the numeric part with Convert.ToDouble. Convert.ToDouble with no culture uses the current thread culture. SQL Server always writes the database size and unallocated values with a period as the decimal separator. On a comma-decimal locale the period is probably taken as a group separator, so "12.34" becomes 1234, or the conversion throws. Passing CultureInfo.InvariantCulture fixes those two conversions. I will leave the reserved, index and data conversions as they are for now. Those values appear to be whole KB counts, but whether they can ever hold a decimal still needs a check. The other problem is in usedSpace, which is computed as (databaseReserved + databaseIndex) / 1024. Reserved already includes index pages, so the index is counted twice. Used space should be databaseReserved / 1024 alone. I will correct the comment to match, using the example that 2048 KB reserved gives 2 MB.

Tests should check two things. Reserved "2048 KB" with index "1024 KB" must give 2 MB of used space, not 3. Size "12.34 MB" must parse to 12.34 under a culture such as de-DE. When the split does not give exactly two parts, the value still falls back to 0.